Two spots in the skin editor form still use awkward casts: a null skin collection cast to its type before creating form hosts, and a selected component cast through object before becoming a Control. They make the code harder to read. I want them simplified without changing behaviour.

When the forms are built, the null skin collection goes to _fhm.CreateFormHosts with an explicit (SkinObjectCollection) cast. The comment next to it already explains the intent. In the add-component menu handler, selectedComponent.Component is cast to object and then to Control. Neither cast changes what happens at runtime. Passing a null reference is the same with or without the type cast. A reference cast to Control gives the same result whether or not it goes through object first. So the casts are only noise.

Before dropping them I need to check two things the compiler will decide. First, CreateFormHosts must have no other overload whose second parameter could also take a bare null. If one exists, the call can become ambiguous or bind to that overload, and the typed cast has to stay. Second, the declared type of ComponentHost.Component must allow a direct cast to Control. If it is an unrelated sealed or value type, the detour through object is needed. This is mainly a successful build. A quick check that forms still open with no skin data, and that adding a child component still works, confirms nothing shifted.